The model class for the till document is missing columns that the cash screens read and write. These are the bonus amount, the register serial number, the closure and receipt numbers, the cancelled fiscal number and its flag, the supplier document number and four note fields. It also has no way to mark that the deposit used by a document must be zeroed on cancellation, or that the fiscal register printed the document to PDF. The screens need all of these to work.

Right now the class in LibreriaHotel.Model exposes properties such as DatiFeDoc, which raise OnPropertyChanged, but it has none of the till columns the cash screens use. Those are ImportoBonus, MatricolaRegCassa, NumeroChiusuraRegCassa, NumeroScontrino, NumeroFiscaleAnnullato, swAnnullato, NumeroDocumentoFornitore and Note1 to Note4. I add them as plain auto-properties. They are not bound to change notification, so wrapping them like DatiFeDoc isn't needed. Their types follow the database: nullable where the column can be empty.

I also add two flags that are pure runtime state. swAccontoDaAzzerare is set by the cash screen when cancelling must zero the deposit the document used. swPdf is set when the register prints to PDF. Both are non-nullable bool, so they default to false. The data-access mapping probably needs a look so that these two are not treated as columns. The screens that read these fields change elsewhere. A test should check a round trip of the nullable columns, including nulls.